Some of the documentation in the logging source is wrong. The header comment names a logger class that is not the one the file defines. The doc comment on the single-object Log overload describes an object array. The doc comment on the character-buffer overload is muddled about what the buffer holds and how it is used. Anyone reading IntelliSense or the source is misled, so the comments should match the real class and signatures.

The file's header comment calls the class CLogger, but the logger lives in the PELVEMEX.Logging namespace and, going by the file, is the DALDELORLogger class. The comment should name the class that readers actually call. The summary on Log(TRACE_LEVEL, String, Object obj0) was probably copied from the params-array overload, since it talks about "an object array that contains zero or more objects." This overload takes exactly one object, so the wording should say that. The Char[] overload's summary claims the character array "contains an array of zero or more objects," which is nonsense. What matters to callers is that iIndex and iCount select a slice of chBuffer, and that slice fills the format's {0} placeholder.

I should check that the method body really places the slice at {0} before I state it. Presumably it builds a string from chBuffer, iIndex and iCount and passes it to String.Format, but that needs a look. This is comment-only work. The methods still carry [ConditionalAttribute("DEBUG")] and their behaviour is untouched, so no tests change. Other overloads probably reuse the same copied text, so their summaries still need a look too.